The configuration operations report exit statuses through a set of names that no longer match the shared exit-status definitions in EvteTo.Sim.SimResources. The RemoveSviClone operation still uses the old names for its unexpected-error, View Composer unreachable, and bad-credential cases, and it still imports an application-config namespace it does not use. The operation should build against the current exit-status names and keep reporting the same outcomes and messages to callers, so that scripts that read these codes keep working.

Today RemoveSviClone maps its failures onto ExitStatus members. A default result becomes UnexpectedError. A WebException with ConnectFailure becomes SviServerUnreachable. A ProtocolError whose HttpWebResponse status is Forbidden becomes InvalidSviCredential. Any other WebException or general Exception becomes UnexpectedError carrying e.Message. These names belong to the older naming scheme. The other operations are moving to the names in EvteTo.Sim.SimResources: Unexpected, SviServerUnavailable and InvalidSviServerCredential. This file has to follow, or it stops compiling once the old members are gone.

I am only renaming; the branch logic, the logged warnings and the message strings all stay as they are. I could add aliases for the old names on the enum, but that would keep two vocabularies alive. The other operation files are being moved to the single set as well, so one set it is. The using for EvteTo.Sim.ServiceCore.AppConfig is unused here, so it goes too, as it does in the restore operation. It is worth checking that this import was not what brought the old ExitStatus into scope. If it was, the SimResources import alone now has to resolve ExitStatus, and that should be confirmed.

Since callers see numeric codes, the thing to pin down is the value behind each new name. A test should drive the connect-failure, Forbidden, other-WebException and general-exception paths. It should check the integer status each path produces against the documented codes, and confirm that VmNameNotFound is untouched.